The device-discovery tool is hard to follow because many names are misleading or meaningless. The static field holding the main window is called `frm2` although it points at Form1. Form2's events are `_bbb` and `_bbb_SelectGridIP`. The local-IP box is `txtLocateIP1`. The socket's reconnect method is just `Test()`. Status and packet handlers carry unexplained `NS`, `NSStrc` and `S` suffixes. Form2's refresh counter is a bare `value`, and one handler name is misspelled. I want every name to say what the thing is or does, with no change to how the program behaves.

Today Form1's constructor stores itself in a static `frm2`, and the socket code reads the local IP and port through `Form1.frm2.txtLocateIP1` and `tbxlocalPort`. Form2 raises `_bbb` when the user refreshes and `_bbb_SelectGridIP` when a grid row is chosen. Form1 handles these with `Form2_bbb` and `Form2_bbb_SelectGridIP`. Status text travels from the command classes through `OnStatusRetNS` on Form1 to `OnStatusRetNSStrc` on Form2. Incoming packets go to whichever `examineArrayOrDisposeS` was last passed to `Register`. The rebinding routine on the socket class is named `Test()`, even though its own summary says it replaces the socket for reconnecting.

None of this is a behaviour bug. The problem is that the names actively mislead. A reader seeing `Form1.frm2` assumes it refers to Form2. The counter `Form2.value` decides whether the receive loop treats a reply as a discovery answer (it equals 0) or shows it in `txtRecvMssg` (it is above 2), and a plain `value` hides that. I rename the static field to `frm1` and the refresh counter to `refreshCount`. The events become `refreshEvent` and `selectGridIPEvent`, with their Form1 handlers renamed to match. The text box becomes `txtLocalIP`, `Test` becomes `Reconnect`, and both status methods become `OnStatusRet`. The packet check becomes `examineArrayOrDispose`, and the misspelled `ActvieDirectConnect` becomes `ActiveDirectConnect`.

I deliberately keep this a pure rename. The code invites other clean-ups, such as merging the identical bodies of the constructor and `Test()`, or changing the magic thresholds on the counter. Mixing those in would make it impossible to check that nothing changed. Every condition stays exactly as it is: `len1 > 30` together with the counter being 0 or above 2, and the empty branch when the counter is 0 before sending. Only the identifiers change.

Form2's delegate `SelectGridIPEventHandler` has parameters named `endpstr`, `portstr1`, `portstr2` and `portstr3`. They actually carry IP, name, model and version, so I rename them to match Form1's handler. Giving Form1 and Form2 methods the same name, `OnStatusRet`, is fine because they live on different classes. Form1's version still forwards to `f2.OnStatusRet` after updating its own label. The subscriptions in the command classes keep their remove-then-add order on `StatusRetEvent`, so repeated sends still show each status only once.

The rename spreads beyond this file. The designer file declares `txtLocateIP1` and sets its `Name` property, so both change there. Form2 declares the events, the counter and the status method, and the comments that mention `value` or `_bbb` should be updated too. The tests call `examineArrayOrDisposeS` and set `Form2.value`, which the compiler will catch. The test helper, however, looks up `Form2_bbb` by string through reflection. That breaks only at run time, so it must be updated by hand. Any other remaining `Form1.frm2` or `Form2.value` references in the project probably need a search as well.

As for tests, the existing ones are the right check, since behaviour must not change. The test that feeds frames to `examineArrayOrDispose` should still accept a reply only after `Sent()`. It should still report "长度不对" for a truncated frame and accept frames freely when `sendValidFlag_noRequire` is set. The write and query tests still need to see the same frames once the counter is set to 1. The start-state helper must actually find `Form2_refreshEvent` through reflection. If that name is wrong, it fails with a null method rather than at compile time.